The navigator no longer compiles where nodes built from saved network definitions are put into the site tree and into folder nodes. The tree's node collection wants a concrete tree node, not the node interface. Restoring saved layouts must build and load again.

In two places the navigator asks `s_networkConstructors.CreateInstance` for an `IFlexNode`. It then hands that interface straight to `Nodes.Add`, once on `SiteManager.FlexTree.Nodes` and once on `flexFolderNode.Nodes`. That collection probably takes an `UltraTreeNode`, and since `IFlexNode` is an interface there is no implicit conversion, so the build breaks. The concrete node types made by the constructor table are probably all `UltraTreeNode` subclasses, so an explicit cast to `UltraTreeNode` at each add is the smallest fix. It also keeps `node` typed as `IFlexNode`, which `AttachEventHandlers` still uses.

The edge case is a created type that implements `IFlexNode` without deriving from `UltraTreeNode`. The cast would then throw at runtime, so I still need to check every registered node type. The null check before each add stays. A test should load a saved layout with both top-level and folder-contained nodes and confirm they appear in the tree with their handlers attached.